A profile's intensity level crashes when it has no linked intensity, or when its linked intensity's category has no entries in the intensity list it is given. Reading the maximum or setting the level throws instead of behaving sensibly. Such a level should keep what it has: the maximum should fall back gracefully, and setting the level should leave the current intensity in place. A test should pin this down.

Right now `IntensityMax` returns 1 only when `Intensities` is null. Otherwise it filters by `this.FilterMarkIntensity.FilterMarkCategory.FilterMarkCategoryId`. That throws a null reference when no intensity is linked. It also calls `Max()` on a possibly empty sequence, which throws when the linked category is absent from the list. The `IntensityValue` setter has the same two faults. It only guards against a null or empty list, then dereferences `FilterMarkIntensity`. When no candidate at or above the value exists in the category, its else branch calls `First()` on an empty sequence.

I'll make an unlinked level report a maximum of 1 and ignore assignments, because there is no category to choose from. When the category is missing from the list, `IntensityMax` falls back to the linked intensity's own number, and the setter falls back to the current intensity through `DefaultIfEmpty`. I won't match across the whole list without the category filter, because that would move a language level onto violence levels.

The test builds a list holding only violence intensities and checks two cases. An unlinked profile set to 2 should give a max of 1, a value of 1 and a still-null link. I should check that the getter already reports 1 without a link. A profile linked to a language level of 3, set to 2, should report 3 for both the max and the value.